The water section of the game scene does not match the spec. The lake's floating NPC is a Yuka on a single contact point, but it should be the fisherman (the Rez character), floating upright on his two feet. Rae's swim state plays a pause sound, but that sound source sits inside her prefab and has no clip, so it plays nothing. Her water resistance also feels too heavy. The goal is a lake with the fisherman bobbing on his feet, a swim-state sound that actually plays from outside Rae, and lighter water drag for her.

Right now `Agua` builds Rae's water setup inside `Motor.Prefabs()`. That includes her `Entrar_agua` handler with `resistencia` at 1, her buoyancy, the chain and the icons. In the same scope it creates a "Sonidos pausa" AudioSource as a child of Rae's transform. It then builds a fresh `nadar` StateMachineBehaviour pointing at that source and hands it to `EstadoNadar`. Further down, in the scene, it spawns a "Yuka agua" with a ConstantForce, a sphere collider and a single trigger point 0.4 below it that carries `Entrar_agua_NPC`.

The swim sound has two problems. The behaviour is really an asset-like object tied to her Animator Controller, yet it points at an AudioSource living inside the prefab being edited. The source also has no clip, so nothing can be heard. I'll create the AudioSource with no parent, outside Rae, and give it a generated one-channel clip ("Pausa", 88200 samples at 44100, so two seconds). I'll also build the `nadar` instance before entering the prefab scope. Inside the scope `EstadoNadar` only receives the ready behaviour. I could keep creating it inline and just reparent the source. But building both up front keeps everything the behaviour names outside Rae, so opening and saving the prefab never touches them.

The NPC is the bigger change. The spec wants the fisherman, the `Rez` script, and `Entrar_agua_NPC` is meant to sit on each foot, counting them into and out of the water and handing the water to the NPC through `I_flotar_agua`. I need to confirm that `Rez` implements that interface, since `Con("flotar", rz)` depends on it. He gets a Rigidbody with `FreezeRotation`, so the buoyancy pushes don't tip him over. He also gets a capsule collider and `Datos` wired as `Rez_datos`. His impulse component gets the Rigidbody as `impulso` and in `cuerpos`. His `flotar` gets an upward impulse of 0.5 and a depth of 0.5. Each foot is a trigger sphere of radius 0.1 at x ±0.2, 0.9 below his origin. That is roughly his sole if the capsule is about two units tall, which I still need to check against the collider's actual height. I'm placing him at (100, 6, -12), which should still be inside the lake. I'll confirm it against the lake's bounds.

With two counters there is an edge case. While he wades in, only one foot may be wet. The counting in `Entrar_agua_NPC` has to treat "any foot in" as in water and "all feet out" as out, and that is exactly why two feet are needed rather than one point. I'll check that a foot leaving doesn't release him while the other foot is still in. I'll also check that `Serializar` runs before `De("flotar")` and `Impulso` are read, the same way it did for the Yuka, so those nested objects exist.

Rae's `resistencia` drops from 1 to 0.5 to lighten the drag. This sits on the same `Con` chain, and none of the other wiring changes. The header comment also needs to describe the fisherman, the chain unlocking diving, the single water mesh and the camera follow target, in place of the Yuka.

A test should check several things. Rae's hierarchy contains no "Sonidos pausa". The `nadar` on `EstadoNadar` references an unparented AudioSource whose clip is non-null. `resistencia` is 0.5. A "Pescador" exists with `Rez` and a Rigidbody whose constraints are FreezeRotation. He has exactly two child trigger spheres of radius 0.1 at y -0.9 and x ±0.2, each with an `Entrar_agua_NPC` whose `flotar` is that `Rez`. "Yuka agua" is gone.